The payment and staff screens no longer build. Views refer to enum members under names that vary from file to file. The same voided order-line status is written as Voided in one window and Void in another. The open-account payment kind is OpenAccount in one place and CariHesap in another. Gift card status, finance scope, station type, service request type and table status have the same problem. Every view should use the member names that the model enums actually declare, so the project compiles again and payment, gift card and waiter screens behave as before.

The payment window gets its enum values from several model enums. It defaults `_kind` to a cash payment and selects cash again on Loaded. It builds its line set by excluding sub-lines, voided lines and treats. `SelectMethod` decides which panels to show by comparing the kind against open account, loyalty, gift card, cash, meal voucher, card types and bank transfer. The add-payment handler and the completion check, which looks for an open-account payment, branch on the same kinds. The gift card lookup compares against an active status, and `InScope` compares the finance scope against a kiosk value and a global value. All of these are written against English member names: Cash, OpenAccount, Loyalty, GiftCard, MealVoucher, BankTransfer, Voided, Active, Global.

The names do not agree across the project. PaymentWindowV2 refers to the same concepts as CariHesap, LoyaltyRedeem, Eft, Void, CreditCard and Qr. The gift card sale screen uses Card. So the views cannot all be matching one enum definition, and the build breaks. The model enums probably declare the Turkish names: Nakit, KrediKarti, BankaKarti, Temassiz, QrOdeme, MobilOdeme, HavaleEft, AcikHesap, YemekCeki, OnlineOdeme, HediyeCeki, PuanSadakat for payment kinds, Iptal and Hazir for line status, Aktif for gift cards, Mutfak and Bar for stations, CagriGarson for service requests. Table status looks like an exception, since it is spelled Occupied, not Full. So I'm mapping each reference to what the model actually declares instead of translating mechanically.

I could add aliases to the enums, either duplicate members or obsolete synonyms, so old call sites keep compiling. But duplicate enum values break switch statements and make the value-to-label mapping ambiguous. They would also keep alive the inconsistency that caused this. The simpler fix is to rename the references in the views. That leaves the enums, and anything persisted as their integer values, untouched.

The riskiest mapping is the finance scope. `InScope` currently treats Global as the non-kiosk scope. The replacement is Sube (branch). I need to check in the FinanceScope definition that Sube is the member used for non-kiosk records, not a separate value next to some global one. Otherwise cash registers and POS terminals would silently disappear from the instrument combo outside kiosk mode. The doc comment there still says "global records", and it should probably be reworded to match. Likewise, the gift card sale screen's card method becomes KrediKarti. That is probably right if the enum has no generic card member, but it should be confirmed. `IsCardType()` stays as the card check. I should look at its body to make sure it lists the renamed card kinds, or cards will fall through to no instrument.

Behaviour in this window should stay the same. Cash is still the default and is selected on Loaded. Lines with status Iptal and treats still drop out of `_orderTotal`. Open account and loyalty still show the customer panel, and gift cards still show the gift panel. The underpayment guard still allows a short total only when an AcikHesap payment is present. The gift card check still rejects non-Aktif cards and zero balances, both when querying and when adding. The waiter board's counts for ready food and ready beverage lines, and its calling-table highlight, depend on the same kind of renames. The files not covered here need the same sweep, and the compiler will find them.

A test should pin down the finance scope: with no kiosk, only Sube-scoped registers appear, and with a kiosk id, only that kiosk's Kiosk-scoped records appear. It should also check that Iptal and treat lines are excluded from the total. The completion guard should block an underpaid bill unless an AcikHesap payment is present. Each payment button should map to the intended kind.